The trigger-decoding loops in the concrete buff actions shift a local called `num` until it reaches zero. The name says nothing about what the value holds. Give it a name that makes clear it carries the BuffTriggerCheck bits, so readers can follow the highest-set-bit decoding. Behaviour must not change.

Right now the loop copies Data.BuffTriggerCheck into a local `num`. On each pass it shifts `num` right by one and increments `index`. The first time `num` hits zero, it sets the trigger type to `index + 1` and breaks. The comment above already says this gives the 1-based position of the highest set bit, and that zero still yields type 1. Because the variable is called `num`, a reader has to work back to see that it is the trigger bitmask being consumed. Renaming it to `triggerBits` ties the loop to the comment. I am keeping this to a plain rename. Replacing the loop with a bit-length helper would be tidier, but it risks changing the zero case and any negative input, where an arithmetic shift never reaches zero.

The same loop appears in the skill-trigger buff. It also exists in probably other concrete buffs, and those still need a look, so I rename the variable consistently everywhere. A test should pin the existing outputs: 0 gives 1, 4 gives 3, 8 gives 4. Those cases confirm the rename leaves effectTriggerType and skillTriggerType unchanged.